Each test class in the game test suite defines its own private subclass of CSGameConnector. Each one feeds category data, commands, string packets and binary packets in a slightly different way, and each builds the CSPlayer/FontManager scene objects by hand. The copies have already drifted apart: in one class the string packet takes two parameters, in another it takes four. We want a single shared way for tests to feed packets and set up the scene, so that the rank event tests stop carrying their own copy and stay consistent with the other test classes.

In RankEventTests, a nested class Net derives from CSGameConnector and exposes three members. Bin sets only commandID on a BinaryPacketHeaderPart. Str sets commandID, par1 and par2 on a CommandPacketWithVariableLenStringHeaderPart. Cat turns var/value pairs into a VarDataPair list for OnCatagorieData. The static Feed() helper creates a CSPlayer game object when none is found and a FontManager game object when none is found, touches T2Tables.Parser, and returns a new Net. ChatMailTests and ItemStoreTests have near-identical nested classes, but their signatures differ. Chat's Str also takes par3 and par4. Item's Cat has no owner argument. Item's Cmd takes a single value. The duplication is the real problem, and the mismatched signatures are the visible symptom of it.

The shared helpers will be a GameFeed connector and a GameScene static class. They live in a common test helper file alongside a loopback-socket GameWire. I take the widest form of each method as the common shape. Str takes cmd, p1, p2, p3 and p4 plus the bytes. Bin comes in two overloads, one with par1 and one without. Cat always takes an owner. This keeps every existing caller expressible. I considered giving Str optional trailing parameters so that RankEventTests would not need to change. That would hide which header fields a test is actually setting, and it would leave two calling conventions in use, so I prefer to make the callers explicit.

For this file, the whole nested Net class goes away. Feed() shrinks to three steps: GameScene.PlayerAndFonts(), the T2Tables.Parser touch, and returning a GameFeed. PlayerAndFonts checks CSPlayer and FontManager independently, exactly as the old Feed did, so the scene setup stays the same. The Str callers in SettleTimesFromThePacket, for command 638, and in the contents-log test, for commands 83 and 542, need two extra zero arguments for par3 and par4. The old header object left those fields unset, so zeros should match what the handlers saw before, assuming a fresh header defaults them to zero. The name packets for command 83 keep par1 as the account id and par2 as 1, matching the Name helper in ChatMailTests. Any Bin or Cat calls further down this file already fit GameFeed's overloads: Bin(cmd, bytes) and Cat(owner, pairs...).

One edge case is that GameFeed is sealed and internal, and CSGameConnector's On* handlers must be reachable from a subclass. The old nested classes already relied on that, so nothing changes there. Every new GameFeed is still a separate connector instance, just as each call to Feed() previously produced a new Net, so any per-instance state behaves as before. ChatMailTests and ItemStoreTests get the same treatment. ItemStoreTests also moves its scene setup to GameScene.Fresh. The other test classes probably need the same conversion, and that still needs checking.

No new behaviour should need tests. The existing assertions should pass unchanged: settle times read back through Ranks, and the contents-log page numbers coming out as (1, 3). That shows the shared feed delivers packets exactly as the per-class copies did.